In the add-document validator, the parameter that receives the selected document type is named as if it held the identification text. Because of this, callers look like they pass arguments in the wrong order. The parameter should be named after what it actually carries, so the code reads correctly.

TxtCheckUserIdentificationValidate takes documentNumber and then a string named txtCheckUserIdentification. The TextChanged handler passes the typed text into documentNumber and the selected document type into the next slot. So txtCheckUserIdentification actually holds the document type, and the empty-check hides the identification error when that value trims to nothing. Nothing is broken at runtime. The name just contradicts the value it carries, and a companion caller even needed a comment to explain the apparent swap.

One option is to reorder the arguments at the call site, but that would change behaviour. The safer route is to rename the parameter to documentType and update the Trim/Length check to use it. The trim-to-empty condition stays exactly as it is. Call sites pass arguments by position, so they need no edits. Any named-argument callers still need a look, though. Elsewhere, the explanatory comments can be dropped. A test should confirm that a whitespace-only document type still hides the error.